The `PayHistory_Search` model's `Search()` method is also defined in `PayHistory_Search.cs`, so the two copies clash. The same clash affects members of many other `_Search` models. We want the project to build cleanly with each member defined once. We also want to stop relying on the outside `Common` namespace, whose name collides with the in-project `Common` class.

Right now `PayHistory_Search` is a plain class in this file. It declares `SysDataSP`, defaulting to "sp_PayHistory_SEL", and a `Search()` that puts together the stored-procedure call string from the filter properties. `PayHistory_Search.cs` probably supplies its own `Search()` as well, so once both files are compiled together the class either gets duplicate members or cannot be split across files at all. I'll make the class `partial`. I'll wrap this copy of `Search()` in `#if REPEAT` with a note saying where the live version lives, so the text stays around for reference but is not compiled. I'd rather do that than delete it outright, and the same pattern goes on the sibling models.

I'm also dropping `using Common;`, since `ErpWeb.Services.Models` has its own `static partial class Common`, and that name would be ambiguous. I still need to check whether anything in this file, such as `Utils.valNull`, resolves only through that namespace. The other `_Search` classes get the same partial-and-guard treatment. I also need to confirm that `REPEAT` is never defined in any build configuration. A test should check that the project compiles and that `PayHistory_Search.Search()` still returns the same string as before.